The toner H822N (CJS 724) cannot be converted to itself. Every other toner in the list has an identity conversion at factor 1.0. Code that looks up a conversion for H822N therefore finds nothing, so that toner cannot be used where conversions are needed. It should behave like the others.

The conversion table is a long run of AddConversionFactor calls. Each toner such as Toners._970_CJS_7051 or Toners._P50_WJS_1679 maps to itself with factor 1.0 and the final flag set to true. The entries look roughly alphabetical, and H822N fits between the 970M entries and P50. Toners._H822N_CJS_724 probably has no such self-entry. Any lookup keyed on that toner then misses, which is why it fails where its neighbours work.

The fix that fits the table's pattern is one more identity entry with the same 1.0 factor and true flag. I won't special-case self-conversion in the lookup code, because every other toner relies on explicit entries. The Toners member itself is probably defined in another file and still needs a check that it exists under exactly that name. A test should assert that converting H822N to H822N returns 1.0. It should also confirm the table has no duplicate key after the addition, if the table enforces uniqueness.